When files are cut in the app, the list is placed on the system clipboard marked as a copy. Pasting it in another program, or back through our own external-paste path, copies the files instead of moving them. A cut should read back as a move everywhere.

Right now the code puts the file drop list on the clipboard along with a four-byte marker under AppStrings._x. The marker always holds the value 1. Read as a DragDropEffects flag set, 1 is Copy. The read side treats only Move without Copy as a cut, so every list we write reads back as a copy. This holds even when _clipboardIsCut is set. Any consumer that honours the marker, our own external path included, therefore loses the cut intent.

The fix is to write Move when _clipboardIsCut is true and Copy otherwise, cast to int and stored in the same four-byte form. I'm keeping the format and key unchanged rather than adding a separate flag, because the reader already interprets this value and other programs probably look at it too. The comment needs rewording to match. A test should cut files, read the marker, and see a cut. It should also copy files, read the marker, and see a copy. Both checks should go through the external paste path.